The course-location details class in K3Daten still imports libraries it does not need: barcode and mask namespaces from DevExpress, IOHelper, IndependentClassLibrary, and an alias to K3CommonControlsLibrary's Globals. It also reaches its stream helper through GlobalInstances. These ties make the data layer depend on UI and general helper assemblies, which gets in the way of building or reusing K3Daten on its own. I want the class to rely only on what it actually uses. Replication bookkeeping on save and delete, and the room icon byte conversions, must keep working exactly as they do now.

The class has six places that use the stream helper, all through GlobalInstances.streamHelper. OnSaving fills in repGuid with getGuid when it is empty. It then records a replication entry for tblKursstandortDetails: neu for a new object, bearbeitet otherwise. OnDeleting records geloescht and passes Session. The non-persistent RaumIconByte and RaumIconBytePng properties turn RaumIcon into JPEG or PNG bytes, or return null when there is no icon. None of the imports for DevExpress.BarCodes, DevExpress.Data.Mask, IOHelper, IndependentClassLibrary or the KD alias are used by anything else I can find in the class. GlobalInstances is probably the only thing pulling one of those assemblies in.

My plan is to drop those imports and call streamHelper directly. I prefer that to keeping GlobalInstances and trimming around it, because GlobalInstances is the dependency I want to remove. I still need to confirm that the streamHelper name resolves inside K3Daten, and that it behaves the same as the old instance. That means the same guid format, the same replication-entry writes, and the same image encodings. Otherwise the cleanup would quietly change what lands in the replication tables. The same import clean-up runs through many K3Daten files. Where a leftover namespace makes DisplayName ambiguous, I qualify it as DevExpress.Xpo.DisplayName so the shown labels do not change.

The edge cases are the ones already in the code. repGuid is generated only when it is null or empty, so an existing guid is never replaced. The new-versus-existing check must still use Session.IsNewObject. A null RaumIcon must still give null from both icon properties.

A test should pin these down:
- Saving a new object creates a guid and a neu entry.
- Saving it again gives bearbeitet under the same guid.
- Deleting it gives geloescht.
- The icon properties give non-empty bytes for an image and null without one.